In the Charge400_100 variable class, the eight peak settings (Peak1_Bypass, Peak1_Value, Peak1_KeepTime, Peak1_endTime and the same four for Peak2) are plain dependency properties with only a default value. Changing them from the UI or from code updates the stored value, but none of the change handling that the class's other settings get runs. Peak edits therefore go unnoticed by whatever relies on that handling. Every change to a peak setting should be reacted to the same way as the other bool and double settings of this class.

Right now each of the eight peak properties is registered with a PropertyMetadata that carries only a default: false for the two bypass flags and 1.0d for the value, keep-time and end-time fields. With no changed callback, the dependency property system stores new values and updates bindings, and that is all it does. Nothing in the class gets a chance to respond when a peak parameter is edited.

The class probably already has two static handlers, BoolPropertyChanged and DoublePropertyChanged, that its other properties use. I want the peak properties to go through the same path, not through separate logic. That way a peak edit is handled exactly like any other setting of the same type, and whatever those handlers do, such as forwarding or recording the change, covers these fields without new code. I will confirm the handlers exist in this class and have the standard signature taking a DependencyObject and DependencyPropertyChangedEventArgs. Otherwise the PropertyChangedCallback construction will not compile.

The alternative would be to hook the CLR wrapper setters, or to write eight property-specific callbacks. Wrapper setters are bypassed when WPF binding writes through SetValue, so logic placed there would miss exactly the UI edits I care about. Separate callbacks would duplicate whatever the shared handlers already do. The type of each property has to match its handler. Both Bypass properties are bool and go to BoolPropertyChanged. The six Value, KeepTime and endTime properties are double and go to DoublePropertyChanged. I will keep the defaults unchanged, false and 1.0d, and only add the callback argument.

There are edge cases to keep in mind. The callback does not fire for the registered default, so nothing runs at construction for these eight properties. It also does not fire when the new value equals the current one. If the shared handlers assume they will see an initial value, peak fields left at their defaults will not be reported until they actually change. The handlers are static and shared, so they probably tell properties apart through e.Property. I need to check how they do that. If they switch on specific property identifiers or names, the eight peak properties must be covered there, or they will fall into a default branch. FeedBackProperty and the other registrations after these are not part of this work.

Nothing else has to change as far as I can tell, as long as the handlers are generic over the property. That still needs a look at their bodies and at anything downstream that maps property names to device parameters or storage keys, such as Peak1_endTime with its lowercase "end".

A test should create a Charge400_100 instance and set each peak property to a value different from its current one. It should check that the handling performed by the matching handler happens, with the right property identity and new value. It should also check that setting a property to its current value triggers nothing, and that the bypass flags reach the bool path while the numeric fields reach the double path.